The meter connection interface now lives in the shared contracts library, and the parameter options type has changed. This file no longer builds cleanly against them. It needs to compile again, and parameters flagged as "don't log values" must still be skipped when a parameter is looked up by name.

This file refers to IMeterConnection without qualifying it. With the interface now defined in InstrumentManager.Contracts, that name probably collides with another IMeterConnection reachable through the Core usings. Other files solve the same collision with a using alias that points at InstrumentManager.Contracts.IMeterConnection. I'll do the same here rather than qualify every use or drop a namespace import the file still needs. That keeps one convention across the codebase.

The name lookup filters the ParameterGroups' parameters with p.Options.HasFlag(ParameterOptions.DontLogValues). If Options is no longer typed as ParameterOptions, that call either doesn't compile or, with a mismatched enum type, Enum.HasFlag throws at runtime. Casting p.Options to ParameterOptions first keeps the old meaning. The cast is only correct if the flag values line up, so that still needs a look. A test should check that a DontLogValues parameter is not returned by the name lookup, and that an ordinary parameter is still found with case-insensitive matching.